In UIWorldMapView's region setup loop, the list that gathers each region's chapter transforms has a meaningless name, `list1`. The same kind of placeholder naming appears elsewhere, such as `num`/`num2` counts in the PvP data code. Readers should see from the name what the collection holds. Behaviour must not change.

For the first two entries of `regionIdList` (the `i <= 1` branch), the code looks up each region's `CustomeRegionObj`. For each entry in `region_chapter` it finds the "Chapter_" child under `_worldMapObj` and collects that transform into a local list. It starts the highlight animation only for the last chapter. Then it stores the list in `_chapterRootDic` under the region's ID. The only problem is the name `list1`, which says nothing about the contents, so I am renaming it to `chapterPoints` to match the `_point` transforms it collects.

This is a pure local rename. The variable is declared, filled and assigned to `_chapterRootDic` inside the same block, so no other code refers to it. The dictionary key, the loop bounds and the animation logic stay the same. In the PvP data code I am also renaming `num`/`num2` to `friendCount`/`enemyCount` to keep naming consistent. No new test is needed. The existing world map behaviour, with chapter roots stored per region, should simply still hold.